The driver still builds against the old Agilent.RapidControl process-interface library, which the project no longer targets. This validator and the others need to compile and run against the Calvetix.UniversalControl interfaces, with the same validation behaviour as before.

Right now ReferenceWavelengthRangeValidator imports Agilent.RapidControl.ProcessInterfaces, and its constructor takes an IRCProcessIFBase. The factory that builds it also passes IRCProcessIFBase down through CreateDDKValidator, CreateWavelengthRangeValidators, CreateRangeValidator and CreateReferenceRangeValidator. Once the factory's signatures use the new interface, this constructor's parameter type no longer matches what is passed in, so it has to move in the same step. The replacement is Calvetix.UniversalControl.ProcessInterfaces, whose base interface is IUCProcessIFBase.

I am only swapping the using and the parameter type here. Nothing else in the constructor body changes, and the processIF argument is still accepted as before. I am not adding a shim or an adapter that keeps both names around, because the whole codebase moves together. ResponseValidator, the method-setting helpers and the converter are already switching their IRC* casts to IUC*. Any remaining IRC* reference elsewhere still needs checking, because one leftover breaks the build. For tests, the main thing is that the solution compiles. Beyond that, building a ReferenceWavelengthRangeValidator through the factory with an IUCProcessIFBase should give the same validation results as before.